The handler in the explorer view's child builder that builds child nodes from an event's object collection is hard to read. Its local collection of already-handled objects is named like a method or type, in PascalCase, and the loop variable in the duplicate check has a throwaway temporary name. Readers have to puzzle out what each one holds. Please rename these locals so they follow normal C# local-variable conventions and say what they contain. Node building and duplicate detection must behave exactly as they do now. This is a readability cleanup only.

The handler walks `e.ObjectCollection` and keeps a local `ObjectCollection` called `AddObjects` with the items it has already built in this event. For a `QuadriRefLinkPart` it looks up the part's `RefLink`, asks `CheckDuplicateNode` whether that link was handled, finds a query, and then records the part itself. For any other item it checks the item directly, builds it through `Factory.BuildAndAddChild`, and records it. `CheckDuplicateNode` loops over the collection with a variable named `obTmp`. It compares either the part's `RefLink` or the item itself with each entry through `Equals`, and stops at the first match.

The names are the whole problem. `AddObjects` reads like a method call, so a line such as `AddObjects.Add(ob)` looks odd. `obTmp` says nothing about what the loop holds. I'll rename the first to `addedObjects` and the second to `handledObject`, which matches the comment saying these are objects already handled in this event. I'm leaving other names alone, including the local `Return` and the method name `CheckDuplicateNode`, to keep the change small. A broader rename or restructure would mix a cleanup with behaviour risk. The comment says the part is stored rather than the link, which makes me wonder whether link duplicates are caught as intended. That deserves its own look and its own change, not this one.

Since these are locals, nothing outside the method can depend on them. Still, I'll rebuild and search the file to make sure every use of both names is renamed, so none of the old names survive. No new test is strictly needed. Existing tests of the builder should pass unchanged. If coverage is thin, a useful test would feed a collection with a repeated plain item and check that the factory is called once for it.